The start test only proves that the app opens the sign-in screen when no account is remembered. It never checks that a user can actually get from there into the trading part of the app, so a broken sign-up flow or a failing server connection at startup would go unnoticed. The test should go further: from the sign-in screen, follow the create-account link, sign up with an email and password, and confirm the trade app appears, showing Positions and Watchlist, with the sign-up form gone. It should run against a local server so no outside service is needed.

Today StartTests.StartApp starts the app once, guarded by _startLock and a null check on Device.Application, by calling Device.Start with DroidApplication and then Device.StartLauncher. The first fact waits idle and asserts that the dumped screen holds the login email field, password field and login button. That is all it covers. A sign-up has to reach a server, and the test gives the app none, so I can't drive the flow any further yet.

I'll start a StandInServer from the TradingServer namespace inside the same guarded block, before Device.Start. I'll give it port 0 so it takes a free loopback port and can't collide with anything on the machine. Then I'll put its Port into the MIRINEX_SERVER_PORT environment variable. I'm assuming the app reads that variable at startup to find its server, and I still need to confirm it does. The server goes in a static field so it stays alive for all facts sharing the started app. Setting the variable must happen before Device.Start, or the application's OnCreate would miss it.

Screen changes are asynchronous, so a single WaitIdle isn't reliable. I'll add a WaitForScreen helper. It polls Device.DumpScreen, waits 200 ms between tries, and stops once the text appears or after 15 seconds. It returns the last dump either way, so a timeout shows up as a failing assertion rather than a hang. The renamed fact taps cIdLoginCreateANewAccountHyperlink and waits for the sign-up button. It types an email and password, asserting each Tap and TypeText returns true so a missing control fails right away, and then taps sign up. The test waits for "Positions" in quotes, which matches the label and not some longer id. It then asserts Watchlist is present and the sign-up button is gone. That pins down that sign-up really navigates into the trade app rather than leaving an extra screen stacked on top.